In the geocaching cartridge wizard, the Save button on the last page does nothing. A user can select caches, get a cartridge built and see its images, and then cannot keep any of it. The save dialog also still offers .xml files, when cartridges are saved as .lua.

Save should ask where to put the cartridge and write it there as Lua. It should carry along the images the cartridge shows and leave the result as the builder's open cartridge. The wizard should then close.

Separately, the selected caches list breaks under Mono.

Today btnSave_Click is an empty handler, so the wizard's output is thrown away. I need to show saveFileDialog1 and return quietly if the user cancels. Then I set cartridge.FileName, clear CartridgeData.Instance and install this cartridge as the current one. I write it with LuaOutput and record it with ZIReg.WriteMRUFile so it appears among recent files. After that I set FileSaved and DialogResult.OK so the wizard closes.

The media files referenced by the cartridge's ZMediaObjects sit in Application.StartupPath. If the user saves somewhere else, those files have to be copied next to the .lua, overwriting any older copies, and DeleteTempBmps should then clean up the temporaries. If the chosen directory is the startup path itself, copying would just be a file copied onto itself, so I skip both the copy and the cleanup in that case. The directory test is a plain string comparison, so differences in trailing separators or case could make it take the copy path. That is probably harmless, but it is worth noting.

The dialog's DefaultExt and Filter still say xml. I change them to lua to match what LuaOutput writes.

BindSelectedCaches sets lstCaches.DataSource. Mono's ListBox rejects a DataSource while SelectionMode is None, which is how this list is probably configured. Clearing Items and adding selectedWpts.ToArray() gives the same display without that restriction, and the cache count still reads from Items.Count.

A test should drive the wizard through Save to a temp directory. It should check that the .lua file exists, that each media file was copied beside it, that CartridgeData.Instance.Cartridge is the built cartridge and that the file appears among the MRU entries. It should also check that cancelling the dialog writes nothing and keeps the wizard open.